When the player uses an item that knocks out a block on the match-3 board, the floating text reads "Stop!" in red. That label belongs to the stop item, so players get told the wrong thing. The popup should name the arrow item.

In ItemUse, this branch makes the block call Faller(), creates a new tile at the block's Place, plays the "Bomb8" sound, shows the text and starts a quake. The popup is built from Lang.T("UseStop") plus "!". This is the destructive arrow-style use, not the stop effect, so the label was probably copied from the stop branch and never updated. Other files show the board getting a "stop" clock object, separate from the arrow object, so the mix-up would now be visible next to a real stop item.

The fix is to look up "UseArrow" instead and leave the colour, position, random rotation, sound and quake as they are. I still need to check that "UseArrow" exists in the translation table for every language, or Lang.T will probably show the raw key. A test should use the arrow item on a block and check that the arrow text appears, not the stop text.